In the UI test helpers, a modal window that none of the queued test actions closes stays open forever, so the whole test run hangs. Such a run should instead close the stray dialog after a reasonable wait and fail with a clear error naming the window.

The helper in TestHelpers drives dialogs with a Timer ticking every 100 ms. Each tick pulls the next action from lQueue and applies it to whatever is in Application.OpenForms, and failures are captured in lError. Nothing bounds the wait, though. If a test opens a modal form and no queued action ever dismisses it, or the queue runs dry, the tick handler just exits early on every tick. The modal loop never returns, and the run blocks.

I'll record a deadline, lGiveUp, 30 seconds from setup. Once a tick passes it, the handler closes every open form whose Modal is True and sets lError to a TimeoutException carrying the form's Text, unless an earlier error is already there. I snapshot OpenForms into an ArrayList first, since closing a form changes the collection while I iterate. Non-modal forms are left alone because they don't block the call. The check has to come before the empty-queue early exit, or it would never fire once the queue is drained. A test should open a modal dialog with no closing action and expect the helper to raise a timeout that names the dialog instead of hanging.